Removing a single Filter or BFZone child from the BMA360 Dante microphone (and the sibling device classes) with exactMatch false resets more than was asked for. A request naming one filter also resets every sibling filter or zone under the same parent. Only the named child, or the children that lie under the requested path, should be reset, so that neighbouring settings survive.

In RemoveObjectAndChildren, the non-exact branch decides whether each Filter[i] or BFZone[i] is related to the request. It compares IDNode entries from 0 up to Min(child length, request length) - 1, so the last node of the shorter path is never checked. Take a filter at [A,B,C,F0] and a request for [A,B,C,F1]. Only A, B and C are compared, F0 counts as matching, and the slot is replaced with a fresh default. Every sibling is wiped this way. When either path has a single node, nothing is compared at all and everything matches. The fix is to drop the "- 1" so that every node of the shorter path is compared. That makes the test a two-way prefix test: a child matches only if it equals the request, lies beneath it, or lies above it, and a request for a parent still resets all of its children. I'm keeping the replace-in-slot behaviour, with a fresh default object at the slot's index, because the arrays have to keep their constructed size and must not hold null.

The same off-by-one loop is copied for both Filter and BFZone across several device classes. Each copy needs the same bound change, and the comments that describe the old "all but the last node" rule need updating. A test should check that removing [..,F1] with exactMatch false leaves F0 untouched, that removing the parent path resets every filter and zone, and that the array lengths stay the same with no null entries.